The environment-setting keys in datEnv.Enum_ENV are being reduced to one numbered naming scheme (ENV_00001, ENV_00013 and so on). Each screen used to refer to these settings by its own ad-hoc name, such as eREVISION, BYOREKI_NO or eENV_00015. The RALMEVO030F010 export screen still uses the old "eENV_000xx" names. Once the old names are gone, this screen will no longer build. It needs to read the same settings as before, the revision value and the default file name of each export, under the unified key names. Its behaviour must not change.

Today RALMEVO030F010 reads several environment settings through clsSysMst.ctlEnvData.getEnv. It puts eENV_00013 into strENV_00013. It passes eENV_00015, eENV_00108, eENV_00113, eENV_00114 and eENV_00109 to getDefaultFileName, together with the CST_FILE_KJ, CST_FILE_KSDS2, CST_FILE_KSDS3, CST_FILE_LKJ and CST_FILE_KJNY1 constants, to seed the default file name of each export block. These names carry an "e" prefix. The same settings are being renamed across the project to the plain ENV_000nn form. Other forms move to that form too: RALMEVO010F010 now reads ENV_00013 where it read eREVISION, and ENV_00108 and ENV_00109 where it read BRIVIVEL.datEnv2.Enum_ENV.eH1124 and eLEND. Several MSR screens converge on ENV_00001. When the old members leave the enum, this file stops compiling.

The fix is a mechanical rename of each reference to its unified name, keeping the same number. The numbers already line up, so eENV_00015 becomes ENV_00015, eENV_00108 becomes ENV_00108, and so on. I keep the getDefaultFileName calls, their fallback constants and the control wiring exactly as they are. I could add aliases in the enum so the old names keep working. But the other screens are already dropping their legacy names, and aliases would keep two spellings alive for one setting, which is the confusion this cleanup exists to remove.

The main thing to check is that each new member refers to the same underlying setting as the old one. Enum members are probably mapped to rows in the environment table by value or by key string. If ENV_00015 ends up with a different value from the old eENV_00015, the default file names quietly change or come back empty. So I need to look at how datEnv.Enum_ENV and getEnv resolve a key, and confirm the numeric values or key strings are unchanged. ENV_00013 deserves special care. Here it is assigned to strENV_00013, and RALMEVO010F010 reads the same key as its revision value ("1", "2", "3"). Those two uses should agree on what the setting means. I should confirm that they do rather than assume it.

Other references to the old e-prefixed names probably remain elsewhere in the solution, in this form's other partial-class files or in shared helpers. I need a project-wide search for "Enum_ENV.e" and for the other legacy names before I remove them from the enum. The dated "2019/X/XX 対応No.Env" markers around the strENV_00013 line stay in place, since only the identifier changes.

For verification, the build is the first gate: no remaining references to removed members. After that, a check on this screen should pin down three things. First, each export's file-name text box is filled with the same default as before, for both a configured and an unconfigured environment value, the latter falling back to the CST_FILE_* constant if getDefaultFileName does that. Second, strENV_00013 holds the same value for a given environment row. Third, getEnv resolves each ENV_000nn name to the row the old name pointed to.